Sorting the file list by size, modification date, creation date or last-access date misbehaves when two files have equal values. The comparison never reports them as equal. Sorting should treat ties as equal so the order stays consistent and any sort routine using the comparer stays valid.

In the comparer, the TAILLE branch sets result to 1 when ficX.taille is greater and to -1 otherwise. The MODIFDATE, CREATEDATE and LASTACCESS branches do the same with CompareTo: 1 if the comparison is positive, -1 otherwise. So equal sizes or equal timestamps come back as -1. That makes the comparer inconsistent: compare(a, b) and compare(b, a) both say "less than", and comparing an item with itself does not give 0. A sort can then produce unstable or odd orderings and may even throw because the comparer is inconsistent. Files with identical timestamps, such as ones copied in a batch, are common, so this happens in practice.

For the dates, I assign the CompareTo result directly, which already returns 0 on equality. For taille, I add an explicit less-than check so that equality leaves result at its prior value. That value is probably initialised to 0 earlier, but I still need to confirm it. Tests should check that equal sizes and equal dates compare as 0 both ways, and that unequal values keep their sign.